The Formq model doesn't fit what the form business logic reads from it. It can't show the form type's name, it stores the status as text instead of a number, and it can't reach the employee tied to a form. The form-handling code needs all three to build its mail and compile against the model.

Right now Formq has FormqTypeFormqTypeFK as a nullable int and FormStatus as a string. EmployeeFK exists, but nothing leads from it to an Employee. The form logic wants the type's FormqTypeName, a numeric status, and the employee's FullName, so it doesn't line up with this model. I'll make FormqTypeFormqTypeFK a FormqType, make FormStatus a nullable int, and add a read-only EmployeeEmployeeFK. That property looks up the Employee by EntryID using the existing Utils.V and DTO.Employee pattern, with a parameterised id, and returns null when EmployeeFK is null. CacAffiliates gets the same pattern, so the two lookups stay consistent.

Edge cases: an EmployeeFK that points at no row gives null through FirstOrDefault. The lookup blocks on GetResult, which is probably fine for this mostly synchronous model but needs a look. Anything that still treats FormStatus as a string or FormqTypeFormqTypeFK as an id must be updated, and the FormqType class and Employee.FullName have to exist. A test should check that a null EmployeeFK yields null and that a valid one returns the matching employee.